The DifferentialPair data-model class still identifies itself and checks net membership through the old `ObjectId` constants, while related workspace classes are moving to the shared workspace object-id enumeration. It should use that same vocabulary, so kind comparisons stay consistent across the data model.

Right now the DifferentialPair constructor sets ObjectKind to ObjectId.WorkspaceDifferentialPair. Its membership check returns false for null and otherwise accepts only objects whose ObjectKind equals ObjectId.WorkspaceNet. The sibling classes (DifferentialPairClass, NetClass, xNet and others) are switching to RT_Workspace.TWorkspaceObjectId values. DifferentialPairClass will test members against eIdDifferentialPair. If the constructor here keeps assigning from the old constants, that check depends on the two naming schemes staying in step, which is fragile. So I assign eIdDifferentialPair and compare members against eIdNet. NetClass and xNet compare against that same value.

I could cast the old constant, as some other code casts TWorkspaceObjectIdDef values, but naming the enum member directly is clearer and is what the other classes do. The null guard and the ConnectiveList setup with (this, 2, 0) stay as they are. I still need to search for other uses of ObjectId.WorkspaceDifferentialPair or WorkspaceNet. A test should check that a new DifferentialPair reports eIdDifferentialPair, that DifferentialPairClass accepts it, and that the pair accepts only nets.